Registering a simulation fails when its workbook already sits in a folder named after that simulation. In that case the code treats the workbook file path as if it were a folder, so creating the destination or copying the file goes wrong, and the registration throws with the transaction still open. The workbook should stay where it is and its recorded path should stay correct. Workbooks anywhere else should still be moved into SimResults\<simName>\ as they are today.

When `destPath` equals `simName`, the else branch sets `savePath` to `pjInfo.SheetsFilePath`, which is the workbook file and not a folder. Everything after that assumes `savePath` is a directory ending in a separator. `Directory.Exists` returns false for a file, so `ProjectPathUtil.CreateFolder` is asked to create a folder over the workbook. The copy then targets `savePath + folderName`, a path underneath the file, and the source is deleted afterwards. I want `savePath` to be the workbook's containing folder with a trailing separator, which matches the other branch. I'll build it with `Path.GetDirectoryName`.

That fix exposes a second problem. Once `savePath` is the real folder, it exists, so the code goes on to delete `savePath + folderName`. If that path is the workbook itself, the copy that follows has no source. So I compute once whether the target equals `pjInfo.SheetsFilePath`, comparing case-insensitively because Windows paths are case-insensitive. When they match, I skip both the delete and the copy-and-delete. `pjInfo.SheetsFilePath` is still reassigned, which gives the same value in that case, apart from any difference in letter case. If `folderName` differs from the current file name in more than letter case, the target is a different file, so the move still happens inside the same folder.

Tests should cover three cases. A workbook already in the matching folder must survive untouched and keep its path. A workbook elsewhere must still be moved into SimResults. The case-only difference in the path also needs a test.